The co-teaching group editor (frmEditStudentsSynd) has no test for its bulk buttons or its error lists. Add all should put every pupil of the chosen class who has no clash into the group and leave the clashing pupil out. Remove all should take them out again. Clear should drop the group's pending changes, and Clear all should drop every group's and restart the numbering. With special classes chosen, the lists of pupils with two lessons at once and pupils short of weekly hours should show the right pupils and details. Without a test, any of these can break unnoticed.

I want one test in StudentSyndTests that drives frmEditStudentsSynd through its bulk actions and then its error lists, using a small dataset of my own on top of the seeded one. To keep the data isolated, I use AMs 8701–8704 and groups that start with Γ87 and Β87. Setup first deletes anything left from an earlier run: rows in tblAddStudentsToSynd, matching TimeTable rows, choices and pupils. That way the test can run again and again.

The data is built so each behaviour has exactly one cause. Γ87_ΦΥΣ and Γ87_ΧΗΜ both sit on Monday period 1, and Γ87 itself has Monday period 2. Pupil 8701 chose Γ87_ΧΗΜ, so when I pick Γ87_ΦΥΣ with class Γ87, all three Γ87 pupils should be listed, but Add all should move only 8702 and 8703. 8701 stays behind because of the clash. Pupil 8704 in Β87 chose both Β87_Α and Β87_Β, which share Tuesday period 3. That gives the two-lessons-at-once case.

After Add all I check three things: the grid of group pupils, what is left in dgvStudents, and the count of pending rows for Γ87_ΦΥΣ, which should be 2. Remove all should empty the group grid. It should not delete the pending rows, though. The two rows should stay in tblAddStudentsToSynd with AddSynd=0, so the removal is recorded as a pending change rather than forgotten. Clear and Clear all both ask for confirmation, so I queue DialogResult.Yes on TestHost.Answers before each click. After Clear, the group should have no pending rows and all three pupils should be back in dgvStudents.

Clear all needs more than "the table is empty". Its contract also says the numbering starts again. To check that, I insert a dummy row, assert that MAX(AddStudentsToSyndID) is 1, and then delete the row. Before Clear all I add again, so there really is something to clear, and I assert that the group grid is empty afterwards.

The error lists fill when rbSpecialClasses is checked. I clear TestHost.Messages first. Then I expect a message starting with "Σφάλμα" that mentions both "Γ87 8702 Βασιλείου Ρένα" and "Β87 8704 Δαυίδ Άννα". In dgvMoreHours, the current row should be 8704 on Τρίτη. Its details grid should hold exactly Β87_Α and Β87_Β; I skip the new row and sort, so row order does not matter. In dgvLessHours, I keep only AMs below 8800, so seeded pupils with higher AMs drop out. The rest should read 8704, 8701, 8702, 8703 in that order, with 8704 current. Its missing periods should include Δευτέρα 1 and Δευτέρα 2 but not Τρίτη 3, since that slot is covered, twice over in fact.

The column captions I rely on are "Συνδιδασκαλία", "Τμήμα", "ΑΜ", "Μέρα", "Τμ/Συνδ" and "Περίοδος". I still need to confirm each one against the form. For picking rows and reading AMs I use the helpers Pick and AMs, which are probably already in this class. I call Application.DoEvents after each dialog-driven click, so handlers that finish through the message loop have run before I assert. At the end I close and dispose the form. I don't expect production code to change, unless the test shows the form misbehaves.